The test host's Dashboard scene is only half built. It has the dashboard controller, the screens that start a game and the dialogs, but nothing else the real Dashboard carries. The profile and wallet texts, notification badge, leaderboard, daily tasks, spin wheel, referrals, shop, withdrawal, settings, network indicator, location check and support links are all missing. So tests cannot log in and check that a `sync_profile` push fills in the wallets and match counts, or exercise any of those features. The scene should hold all of them, wired the way the game expects.

Today the Dashboard builder does three things. It adds a DashboardController with the Sounds asset loaded from Resources, then calls PlayScreens and Dialogs. Any test that reaches the Dashboard after a guest login therefore finds no MainWallet text, no UserName, no notification count and no shop. Those are exactly what the new dashboard tests need to assert on, for example that after `sync_profile` the main wallet reads ₹1,000, the total wallet ₹1,075, the total matches 14 and the won matches 5. I want the scene to carry every dashboard component and to wire its fields the way the game's own scene does.

The text binders are the bulk of it, and they read the component on their own GameObject. A ChipsTextBinder expects a TextMeshProUGUI beside it, UserEmailTextBinder expects a TMP_InputField, UserProfilePicBinder expects a NetworkRawImage, and the contact binders expect a legacy Text. Adding each binder under its own name would leave it with nothing to read. So I'll add a small generic helper that creates the target component under the test-facing name and then puts the binder on the same object. The tests find texts by object name, and "MainWallet: ₹1,000" only matches if the text and its binder share that name. The same helper serves the link buttons, where OpenBrowser sits on a Button. I'll also loop over every GameConstant value to give each its own OpenBrowserConstant button, so new constants are covered without editing this file.

Several screens instantiate item views: leaderboard rows, daily tasks, online players, referral records, notification records and withdrawal records. These need a template object to copy. I'll keep each template as a child of its own holder panel, named after the item with "Prefabs" appended. The template then lives in the scene without being confused with the copies, which is probably why the holder is kept hidden. Real prefab assets would be closer to the game, but the rest of this host builds everything in code, and I'd rather not introduce assets for it. A few templates need extra parts. DailyTaskItem wants an Image on itself. A notification record needs a "View" button child assigned to btnView. The NotificationTextBinder needs the badge panel and a "Count" text inside it, which is where the test's "Count: 3" comes from.

The remaining wiring is plain data the components would otherwise lack. The spin wheel gets eight rewards. The shop gets a free "Boy" character that is selected by default and a "Girl" costing 500, plus the not-enough-chips panel. Withdrawal gets both its main panel and the account-verification panel. The network indicator gets four bars and lag thresholds of 500, 300 and 150, with a toast at 1000. Preference and UIMainMenu share a single GameConstants asset loaded once. The top-level DashboardUI gets its no-internet panel. PermissionController covers the location state check, and the tests drive it through the backend's `check_state` response, both allowed and refused.

Two game bugs need fixing alongside this. ReferralDialog's copy button copied RoomCode instead of the player's referral code. AudioService stored the music preference under a key reading "music::off" while treating it as "on". Both are outside this file.

The tests should pin the `sync_profile` values onto each named text, including the summed wallet and match totals and the badge count. They should also pin the shop's default selection, the referral code reaching the clipboard, the location-denied path, and that item lists produce visible copies of their templates.